When the OAuth sign-in page is shown a second time after it has disappeared, it no longer reacts to authorization success or failure. The flow just hangs with no result. Reopening the page should behave like the first visit, without reacting twice to a single result.

Right now the constructor attaches OnAuthorizationCompleted and OnAuthorizationFailed to _authService, and OnDisappearing detaches them. The existing comment already notes the consequence: once the page disappears and comes back, nothing re-subscribes. OnAppearing then calls StartAuthorization against a service whose events no longer reach this page. The cause is the mismatch between a one-time subscribe and a per-disappearance unsubscribe.

I'll re-subscribe in OnAppearing, after the deep-link setup and before StartAuthorization, so the handlers are live before authorization starts. On the first appearance the constructor has already subscribed, so I detach each handler before attaching it. Removing a delegate that isn't attached does nothing, which guarantees exactly one subscription in either case. Moving all subscription out of the constructor would be an alternative, but detach-then-attach is harmless and leaves the constructor alone. I'll also rewrite the comment to describe the new behaviour. A test should show a page on which appear, disappear, appear runs still gets a single callback per raised event.